The resampling kernel structs (box, triangle, B-spline, Catmull-Rom, Mitchell, sinc, Lanczos, Gaussian, Hann, Hamming, Blackman, Jinc and the rest) each expose their fixed value through a method called just `a()`. Nothing in that name says what it returns, so anyone reading or calling the image-scaling code has to open every kernel to work it out. I want this member, and the matching one on the shared interface, to have a readable, descriptive name. Every kernel must still return exactly the number it returns today, so scaling output does not change.

Every kernel struct in this file implements `IValueRange`, and each meets that interface through a parameterless method `a()` that returns a constant. BoxKernel returns 0.5 and carries a note that nearest neighbour is a special case. TriangleKernel and SmoothStepKernel return 1.0, QuadraticBSplineKernel 1.5, CubicBSpline, CatmullRom and Mitchell 2, SincKernel 4, LanczosKernel 3, GaussianKernel 1.25, Hann, Hamming and Blackman 1, and JincKernel 3.2383. These look like the reach of each filter, so the resampler probably uses them to decide how many source samples feed each output sample. The name `a()` hides all of this, and its origin is unclear. The same unclear naming shows up elsewhere in the project: `h()`, `g()` and `i()` stand where `ToString()` overrides belong, and `IRegression.a()` forwards to a real `DegreesOfFreedom()`. So I am making this file's rename part of a wider cleanup.

I am renaming the method to `GetValue()` on every struct. I thought about a more specific name such as a radius or support name, since that is what these numbers seem to be. But the member has to match whatever `IValueRange` declares, and that interface is named for a value, not for filters. It may also have other implementers, which still needs a check. A generic `GetValue()` fits the interface name and will not be wrong for those other implementers. Only the name changes. Every body and constant stays exactly as it is.

The interface declaration has to change to `GetValue()` at the same time, or none of these structs will satisfy it. Every place that calls `.a()` on a kernel or on an `IValueRange` also needs updating. That probably includes generic code that takes the kernel as a type parameter constrained to the interface. I also need to look for explicit interface implementations elsewhere that would still be spelled `IValueRange.a()`. The compiler should catch any of these I miss.

A test should check each kernel's `GetValue()` against the constant listed above. The 3.2383 for JincKernel and the 0.5 for BoxKernel are the values most likely to be typed wrong. A resampling check should also confirm that scaling an image with each kernel gives the same output as before the rename.